The insertion-ordered map in the collections layer does not keep its key and value order lists in step with its contents. Giving a new value to a key that is already there should change only the value and leave the key where it is. Removing a key should also take it out of the ordering. Today, iterating keys or values after such updates or removals can disagree with what the map holds, or report keys in the wrong order. Code ported from Java expects LinkedHashMap-like behaviour, so the order must stay consistent.

The class keeps three structures: the hash map mHashMap for lookup, and two parallel linked lists, mKeyList and mValueList, that record insertion order. Add and Remove are not overridden here, so they fall through to the base class. That probably touches only the hashed storage and leaves the two lists alone. As a result, replacing a value or dropping a key probably leaves stale or missing entries in the order, and ordered iteration stops agreeing with the map. The putAll-style method's documentation says it calls Add for each pair, so it should pick up the fix for free.

I'll override both methods. Each one asks mHashMap.ContainsKey before delegating, rather than trusting the returned previous value, because a key can legitimately map to null. Add then either updates the value node in place or appends to both lists. Remove unlinks both nodes. To find the nodes I walk the two lists together in a small helper, FindNodes, using EqualityComparer<K>.Default. A side dictionary from key to node would make this constant time, but it is a third structure to keep consistent. The parallel-list layout the class already uses makes a linear walk the least intrusive choice. I accept O(n) cost on replace and remove.

Edge cases matter here. If a key is in the hash map but somehow not in the list, Add falls back to appending, which repairs the order instead of losing the key. Remove on an absent key must return null and leave both lists untouched. A key that is removed and then added again goes to the end. I still need to check whether mHashMap compares keys with a different comparer than the default one I use in the walk. I also need to check that Clear and any other mutators keep the lists in step.

Tests should do the following:
- insert a, b, c, then re-add b with a new value; key order stays a, b, c and the value list shows the new value at b's position.
- check that the return value is the old value.
- remove b and check both lists and the returned value.
- remove a missing key and check that it returns null with no change.
- re-add b after removal and check that it lands last.
- cover a null value, so presence is not confused with the return value.